Guild log entries that are 30 days old or older show the wrong age. The count is still given in days, but it is labelled with the longer-period unit text, so something like "35" appears with that unit. Old entries should show the number of 30-day months elapsed, so the number and its label agree.

In GuildLogInfo, log.date is treated as seconds elapsed. Once log.date / 2592000 is at least 1, meaning 30 days or more, the code picks unit text Helper.GetLanguage(247), which differs from the plain day case. It still computes day as log.date / 86400, though. So 3024000 seconds gives 35 under the longer unit instead of 1. The fix is to divide by 2592000 in that branch, since that is the same constant that selects the branch. I keep integer division, so any remainder is truncated and a 59-day-old entry reads as 1. I also update the comment to describe 30-day months.

The day branch and the shorter branches after it do not need to change. I should check that text 247 really is the month label. A test should pin down the boundaries. 2592000 seconds should give 1 with unit 247, 3024000 should give 1, 5184000 should give 2, and 2591999 should fall through to the day branch.